When there is no MDI list item, or a FindMenuItem search finds nothing, the menu wrapper still hands back an IMenuItem object, and that object wraps nothing. Callers cannot tell "not found" apart from a real item. These calls should return null when no native item exists, so callers can check for it.

Today both the MdiListItem getter and FindMenuItem(int type, IntPtr value) take whatever internalObject returns and wrap it in a new ClMenuItem, with no check. When the native Windows Forms property or search has nothing, it probably yields null. The caller then gets a non-null ClMenuItem holding a null MenuItem. A "!= null" test passes, and the failure only shows up later, when a member of the wrapper touches the inner item.

I'll read the native System.Windows.Forms.MenuItem into a local first. I return null if it is null and only otherwise build the ClMenuItem, so the wrapper never holds null. I keep this check at these two call sites and don't make ClMenuItem itself tolerate null: a constructor can't return null, so the caller would still get a hollow object. A fresh wrapper is still created on each read when there is an item.

Callers that assumed a non-null result still need a look, since they may now need a null check. Tests should pin down two things for each call. When the native value is null, the method returns null. When there is a real item, the method returns a wrapper around that same item.